The test for the TV-framed main menu checks only that a click on the frame's screen reaches the menu button. It never checks that the frame's on animation actually played the TV's on effect, which would turn the glitch over the TV picture off. A regression there would go unnoticed. The test should also move off the separate fresh-game base class, which is being folded into the common test base.

Today TVFrameTests derives from FreshGameTest, which restarts the game's statics and provides ToMainMenu. Other suites (StartTests, MenuTests, QuestTests) are moving to GameTest directly and calling shared helpers such as LoadMainMenu, PlayNewStoryFromMenu, Restart and Shown. FreshGameTest is being removed, so this class has to inherit from GameTest too. It still calls ToMainMenu, so I'm assuming that helper now lives on GameTest with the same behaviour: logos, then intro comics paged with Next, then the menu. I should confirm that.

The other gap is coverage. The frame's on animation fires its TVOn event, and that should switch off UIMainMenuTV's disableViewEffect. Nothing asserts this at present. Right after ToMainMenu, the animation should have finished, so I check that UIMainMenuTV.Inst.disableViewEffect.enabled is false before the click test runs. This ties the animation event to its visible result without needing a separate test. I also extend the comment so it explains why that check is there.